The backing fields behind HTMLDocumentEvent and HTMLDocumentEventFrames have terse names (_iEvent, _iEventFrames) that don't say what they hold. They should be renamed so each matches its property and the document-event code reads clearly. Public behaviour must stay exactly the same.

The class keeps the top-level document's HTMLDocumentEvents2_Event in _iEvent, exposed through HTMLDocumentEvent with a plain getter and setter. It keeps the frames' events in _iEventFrames, a list created once and exposed through HTMLDocumentEventFrames with no setter, so callers fill and clear it in place. The "i" prefix is unclear and hides the link to the public properties. I am renaming both fields to _htmlDocumentEvent and _htmlDocumentEventFrames so they follow their property names. I am not changing the property names or types, since callers depend on them. I am also not turning these into auto-properties: the frames list has to stay a readonly-style field that is initialized up front.

These are private fields, so nothing outside this class should break. I still need to check the other parts of this partial class, and anything that uses reflection, for the old names. The existing comments about lifetime and in-place list use stay as they are. No new test is needed beyond confirming the build passes and that the getters return the same instances as before.